After one repository instance is disposed, the shared server address ends up wrong for every other wrapper and client that relies on it. Dispose resets the shared address rather than restoring the base address that SetUrl configured. Disposing an instance should leave the shared address usable at that base, without the "api" segment, so other users keep working.

SetUrl builds a new Url into Config.Servidor and then appends the "api" segment to that same object, so the shared address carries the segment afterward. Dispose currently calls Config.Servidor.Reset(). That mutates the one Url instance every wrapper holds, and it throws when no address has been set. The exact state Reset leaves the Url in still needs a look, but it probably does not give back the base address that other parts of the app expect. I can't reconstruct the base from the mutated Url, so SetUrl has to keep the raw string. I'll store it in a static field, static because Config.Servidor is itself shared across instances.

Dispose then assigns a fresh Url built from that stored string instead of changing the existing object in place. Clients already built keep their own copies. If Dispose runs before SetUrl, the stored string is null and constructing the Url probably throws, so I'll update the comment to say that. A test should call SetUrl, then Dispose, and check that Config.Servidor equals the base address without the "api" segment.